In ReAtUsScript's AddCoin, the two counters are named kk and kkk, so a reader has to trace the closures to tell them apart. One staggers the launch delay of each flying coin. The other counts arrivals at the last waypoint, and the eighth arrival grants the coins and closes the panel. The names should say what each counts, as is being done in the similar coin-fly code elsewhere. Behaviour must stay exactly the same.

AddCoin spawns eight jinbiFly objects. After a short DOLocalMove, each one starts a DOLocalPath. The delay is 0.05f times kk++, taken when each path tween starts, so kk numbers the coins in the order they launch. Inside OnWaypointChange, when callnum is 6, kkk goes up. The label grows by 300, a sound plays and the coin is destroyed. When kkk reaches 8, PlayerData.AddCoins(3000) runs and the panel destroys itself. The existing comment already names kkk's role, but the opaque names make it easy to mix the two up. I'm renaming them launched and landed, the same names I'm using in RewardFor2's FlyJinBi methods, so all the coin-fly routines read the same way. I'll update the comment to refer to landed.

This is a pure rename. Both variables are locals captured by the lambdas, so nothing outside the method refers to them, and no serialized field or public API is touched. The post-increment inside SetDelay and the increment-then-compare on the arrival counter have to stay exactly as they are. So do the 8 threshold, the waypoint index 6, the delay factor and the amounts. No new test is needed beyond checking that it compiles. In play, the coins should still stagger, the label should still tick up by 300 per arrival, and the panel should still close after the eighth arrival, with the 3000 coins granted once.